The main window's toolbar needs to be built from our image button control, and the control is not ready for that. The window's designer code refers to the control as ButtonCTL, which matches its own summary comment but not its class name. The toolbar also needs two things the control cannot do today. It should be able to show a separate, designer-supplied picture while the mouse hovers over it. It should also be able to be switched off when a command does not apply: it then looks greyed, gives no hover or press feedback, and does not fire Click.

Right now the class is named ButtonBoxCTL, while its summary comment says ButtonCTL. The new SynchroForm designer code creates six toolbar buttons as ButtonCTL, so I rename the class and its constructor to match. Other places that still refer to the old name will need a look. The painting works like this: OnPaint draws `image` centred when idle. On hover (BUTTONMOUSEMOVE) and on press (BUTTONMOUSEDOWN) it draws `bmp`, the glow-blended copy that ButtonGlow produces. Hover and press differ only by the blend factor, 0.6 against 0.4. There is no way to supply a hand-made hover picture, and no idea of a disabled state.

For the hover picture I add an `activeimage` field and an ActiveImage property. The setter stores a copy of the bitmap and invalidates, the same way Image does, and the designer already sets ActiveImage = Resources.NewTaskAct. In OnPaint, hover draws the active image when one is set. Otherwise it falls back to `bmp` as before, so buttons without an active image keep the glow behaviour. Press still draws `bmp`. I considered feeding the active image through ButtonGlow, but that would blend a picture that is already styled. Drawing it directly is what the designer asset expects.

For the disabled state I add a `disabled` field and a Disabled property that invalidates on change. In OnPaint the disabled check comes first, ahead of every mouse state. It draws `image` through ControlPaint.DrawImageDisabled against BackColor, so hover and press never show even if mStatus keeps moving. Click suppression belongs in an OnClick override that only calls base.OnClick when the button is enabled. That covers every subscriber, including the handlers SynchroForm attaches in its constructor. The alternative is to make each form handler check a flag, which scatters the rule around and is easy to forget. I stay with the control's own Disabled rather than the inherited Enabled, because Enabled would also change input and focus handling in ways I am not sure of for a transparent UserControl. The disabled drawing depends on `image` being set, so whether a button can be disabled before it has an image still needs a look.

Tests should pin down four things. With Disabled set, Click does not fire, and it fires again once Disabled is cleared. Hover paints the active image when one is present and `bmp` when it is absent. Setting either property invalidates the control. The form code that decides when to disable edit, delete and save buttons lives outside this class and still needs checking.